The stage test suite currently only checks that a run starts and that the runner faces the right way after setup. None of the gameplay during a run is covered: starting boosts, speed-up and slow-down boards, jump and turn boards, hitting blockers with and without a shield, picking up stars, or tapping bubble obstacles. Regressions in these systems would go unnoticed. I want a scenario test that plays through these interactions in one run. It should check the player-visible effects: speed values, boost and shield counts, coin count, orientation, and that no errors are logged.

The existing stage test builds the scene, starts play, and asserts the runner's yaw is 90 degrees and that the host has no errors. That covers setup only. RunRun holds the speed, bump and collision state. The globals track boosts (tuboNum), shields (protectNum) and coins. None of these are checked once the run is going. I want one scenario, S2, that drives a run through the main on-track interactions using the harness helpers: Build, StartPlay, Swipe, Trigger, Hit, RunUntil, Host.Step and Host.Tap.

The order matters because every step builds on the state left by the one before. I set charEq_Head = 1 before building so the run starts with a shield. I then assert 3 boosts and 1 shield at start and a base speed of 17 after 60 steps. An upward swipe spends a boost and should reach 21.25. activatorFaster pushes speed to 25.5, and I also expect _GetPlayerIsSlow to report 3. activatorSlower drops speed to 8.5. After activatorJump the height should rise above 2. I wait with RunUntil until the runner lands, with a bound of 120, and check that landing does not reset the slowed speed. activatorTurn should set turnBoard and, after 60 steps, leave the yaw at 180.

For hazards, the first blocker hit should use up the shield. That means protectNum drops to 0, the collider-time flag turns on, and the bump count stays at 0. I step 200 frames, which I expect to clear the invulnerability window, though the exact timer length still needs a look. After that, a second blocker should count as a bump. Triggering starObj should add one coin and destroy the star by the next frame. I compare with == null so Unity's destroyed-object check applies.

The bubble is the awkward case because no prefab places one in front of the camera. I build it by hand: a blockBubble with a BoxCollider and TouchMe, using particleIce as its explosion particle, placed 3 units along the camera's forward. Tapping screen centre should raycast onto it. I assert the bubble is moved 100 units down, which probably stands for hiding it. That is deterministic, unlike waiting on a destroy. The test closes by checking that Host.errors is empty. The test relies on the test-only accessors _GetPlayerIsSlow, _GetColliderTime and _GetBumpNum on RunRun. I need to confirm they exist before relying on them.